The home calendar's monthly views (member, reserve, payment, counsel, attend and plan) can show wrong or broken data. The data for these views is loaded on a background worker. Meanwhile the lists on the screen's thread read the control's shared table. Each load should use its own data, so the on-screen lists stay consistent while the calendar refreshes.

Each update_calendar_* routine in ucHome assigns its query result to dt, for example through fnGetExecProcSelect in the attend and plan routines. No local dt is declared in these routines, so dt probably resolves to a field on the control. The lists on the screen's thread read the control's dt while the worker runs. So a calendar refresh can replace the table under those lists in the middle of a read. That gives wrong rows or exceptions.

The smallest fix is to declare a local dt As DataTable at the top of each of the six routines. The local shadows the field, and the existing dt assignments and reads are then private to the worker. I could add locking or rename the field, but both touch the list code too. Shadowing needs no further change. I still need to check whether any routine relies on its result being left in the field for later use. A test should run a calendar refresh while a list is reading, and the list's data should be unchanged.